When the bundled storage database file (pfadLandaNexDatenbanken plus c_DateinameDatenbank_PVSpeicher) is missing, the storage list used later when loading PV storage is not reliably set. This can break or leave stale data. The list should simply be empty in that case, as it already is for PV modules.

Right now the loading routine calls startDeSerialize twice. First it reads the user storage list from the user data folder into pBenutzerPVSpeicherListeXML. Then it reads the bundled file into pMelvaToSpeicherListe. The last argument is False in both calls. I read that as "don't complain or create on a missing file", but I should check what startDeSerialize actually does with the passed list when the file is absent. If it leaves the list untouched, pMelvaToSpeicherListe keeps whatever it held before, which could be Nothing on first load or stale entries on a reload. Code further down, such as the Is_TU_PVForum merge, probably iterates over it and can fail.

The fix I want is to assign a new, empty List(Of Artikel.PvSpeicher) to pMelvaToSpeicherListe just before deserializing. That mirrors the PV module handling, so I don't need null checks scattered through consumers. If the file exists, the deserialize call still fills it. A test should cover a missing bundled file and expect an empty, non-null list. It should also cover a repeated load and expect no leftover entries.